Under Mono, the MDI child windows opened from the main menu (members, catalog, accounts, cash journal, setup, chart of accounts) do not reliably fill their lists from the login's catalog. On the first open the refresh that runs on activation can fire before the window has loaded its connections. After leaving a window for another and returning to it from the menu, the refresh does not run again if one of its controls had the focus. The journal then does not offer freshly booked invoices for payment. Every window should fill its lists when it first opens and again whenever it is brought back from the menu.

When the main form opens a child the first time, it sets the parent, sets WindowState to Maximized and then calls Show(). When the child already exists, it maximises it again and calls Activate(). The children do their refresh in their Activated handlers and set up their connections in Load. Under Mono, maximising a child that has never been shown raises Activated right away, before Show() has run Load. So the handler fills from connections that are not set yet, probably leaving the adapters on their default setting, which names another catalog than the login's. After that, Mono does not raise Activated again when the window is brought back from the menu if one of its controls held the focus. The cause is the order of the calls, not the handlers themselves.

The fix is to call Show() first and maximise afterwards, in every first-open branch: Medlem, Katalog, Regnskab, KasseKladde, Setup and KontoPlan. Load then runs before any activation, and I expect the activation to come through properly on later menu visits. The code does suggest another route: guard each Activated handler against running before Load, or refresh from the menu handlers directly. That would touch every child form and still leave the missing activation on return. Putting the calls in the right order fixes the cause in one place for all six windows. I leave the else branches (maximise, then Activate) as they are. I add one comment in the first item that explains the order for all the items below it.

One edge case is a short flash of a normal-size window before it maximises. That is acceptable. Frames that set properties before Show(), such as soegMedlem and parmKontoPlanArsRegnskab, keep those assignments ahead of Show(), so Load still sees them.

The test follows issue 29. It points My.Settings "Conn" at a different catalog, opens the journal from the menu, selects a tab so a control has the focus, and books an invoice. It then goes to Regnskab, comes back through the journal menu item, and looks up invoice 100. It should assert that member 7 and 375,00 are offered for payment, which proves the lists were refilled from the login's catalog on return.